The filter form in the License Tracker code names its loop variables with single letters: `p` for products and `d` for distributors. This happens in four places: where the checked list boxes are filled, where the checked items are read back into the stored selections, and where the SQL filter clauses are built. The short names make these loops harder to scan and search, and they don't fit the descriptive naming used elsewhere. I'd like these variables to have full descriptive names. Behaviour must stay exactly the same, since this is only a readability cleanup.

At present the form walks products and distributors in several loops. It iterates `ProductRecordset.NonImportProducts()` and a new `DistributorRecordset`, checks each item against `_selectedProducts` or `_selectedDistributors`, and adds it to the matching list box with that checked state. When the user applies the filter, it clears the stored selections and refills them from the checked items of the list boxes. It does this only when fewer than all items are checked. Later it builds `Sale.Product_ID = {0}` and `Sale.Distributor_ID = {0}` terms and joins them with `AddOrFilterClause`. All of these loops use `p` and `d` as loop variables. The code works, but the single letters hide what is being iterated and are awkward to search for.

The plan is a pure rename: `p` becomes `product` and `d` becomes `distributor`. I could also change the loop structure, for example by using LINQ or a shared helper for the product and distributor paths, since the code clearly repeats itself. I won't. The goal is readability with no change in behaviour, and restructuring would bring risk and review burden for nothing the task asks for.

Before renaming, I need to check for collisions. C# doesn't let a loop variable reuse a name already in scope in the enclosing method. Names like `product` or `distributor` are plausible as locals or parameters elsewhere, so each affected method needs a look. The loop bodies already declare `selected` and `filter`, and those don't clash. The comment about `ArrayList.Contains` comparing with `Equals` stays true, because only the variable name changes, not the comparison.

Nothing outside these loops needs to change, because loop variables are local. For testing, the existing behaviour is what should be pinned down. Reopening the form should re-check previously selected products and distributors. Applying with all items checked should leave the selections empty. The generated product and distributor clauses should contain the same IDs as before. A successful compile plus a quick manual run of the filter form should be enough.